The point-of-sale invoice payment view holds no data, so an invoice's payments cannot show their amount, currency, rate, payment type or offline state. Copying an invoice to edit it must also give the copy its own payments, so edits leave the original untouched.

Right now InvoicePaymentView is an empty class. I'm giving it the fields a payment line needs: Amount, ExtraAmount, CurrencyId and CurrencyName, Rate, PaymentTypeId and PaymentTypeName, ReturnInvoiceBarcode, the Id and InvoiceHeaderId keys, and UpdatedOffline. These mostly match the returned-payment view. The string properties default to empty so consumers don't hit nulls.

InvoiceHeaderViewModel's copy method rebuilds its payment list by calling Clone on each entry, so this type needs that method. Every member here is a value type, a nullable value type or a string, so a MemberwiseClone copy gives an independent object. That is simpler than a hand-written copy constructor or a serialization round-trip, and it follows InvoiceDetailViewModel. The one caveat is that a reference-typed member added later, such as a nested customer, would still be shared. At that point the method would need to copy it explicitly.

A test should clone a header that has payments, change Amount on a copied payment, and check that the original payment keeps its value. It should also check that a cloned payment carries every field across unchanged.